Execute in WPFExcelReport declares locals that it never uses: a bool b, and two DataSet objects, ds and ds2, that it creates but never reads. They clutter the method and allocate objects for nothing. Remove them without changing how Execute behaves.

Execute begins with `bool b = false;`. A little later, right after ITXDATE is set, it creates `DataSet ds` and `DataSet ds2`. None of the three appear to be used in the rest of the method. The real work reads from SetData.Tables["VKKOPF"] and the tables that follow it. So these are leftovers: b adds noise, and each call builds two empty DataSets for no purpose. Before deleting them, I still need to read through the whole body of Execute, which I can't see all of here, to confirm there is no later assignment or return that uses b, ds or ds2. If one does, the compiler will catch it.

Deleting the declarations is the whole fix. There is nothing to reroute, because constructing an empty DataSet has no side effects. Behaviour stays the same: INTEXDBC is still initialised lazily, the date string is still built, and an empty VKKOPF table still stops before any record is saved. No new test is needed. It is enough that existing tests around Execute still pass and the project builds cleanly.